Sending instances to another DICOM node ignores the anonymization the user chooses. The send request already accepts a list of columns to anonymize, but the files go out with the original patient data. Anything sent with anonymization selected must carry the anonymized values, just as the user asked, or identifying data leaves the system against the user's choice. Separately, when no default specific character set is configured, building a dataset fails with an exception. It should fall back to the default character set.

The public send method already has `anonymizeColumns` in scope when it queues the background work. But the `Task.Run` lambda calls `Storage(ret, instances, setting)`, and `Storage` calls `Send(file, setting)`, so the columns are dropped before any file is read. `Send` opens each file with read access, parses it into an `ElementSet` and checks `TRANSFER_SYNTAX_UID` and `PIXEL_DATA` before sending. Nothing ever alters the patient elements. The fix is to pass `anonymizeColumns` down through `Storage` into `Send`. There, right after `transferSyntax` is known, I call the existing `Anonymize(dataSet, anonymizeColumns, transferSyntax)`.

Doing it on the in-memory `dataSet` means the stored file on disk is never touched, and each outgoing copy is anonymized on its own. I could instead anonymize up front or write temporary anonymized files. That would add disk work and cleanup for no gain, since `Send` already holds the parsed dataset. I still need to check how `Anonymize` handles a null or empty column list, so that a plain send with nothing selected goes through unchanged.

While tracing this I found a second fault in the code that builds a fresh dataset. It calls `String.Join` on `GetDefaultSpecificCharacterSets()` directly. When that returns null, `Join` throws before the following null-or-empty check can fall back to "ISO 2022 IR 6". Joining an empty array instead lets that fallback take effect. Tests should pin down three things. First, a send with columns selected arrives with those elements anonymized, while the source file stays byte-identical. Second, a send with no columns arrives unchanged. Third, a null default character set yields "ISO 2022 IR 6" rather than an exception.